The TabbedWindowManager tests have two gaps. The About screen is only checked when no licence file exists, so nothing shows that a licence file in date but signed by no key of the program still leaves the About screen unlicensed. The welcome and trial-over screens set the process exit code that the daemon reads, and no test pins those values. I want both behaviours covered so that a regression in either one fails the test run.

Today AboutShowsNoLicenceWithoutAValidFile just constructs an AboutViewModel and asserts that Licensed is false and LicenseInfo is null. In a clean test environment there is no licence file, so the test only proves the empty case. I want it to cover the case its name suggests: a user licence file that is present and in date but was not signed by the program's key. I'll sign a minimal user licence with the test Keys, save it as TidyTabs.cle under AppUtils.GetAppDataPath(true), and assert that Save succeeded so the test can't pass just because no file was written. The file has to be deleted in a finally block so other tests that read the same path don't pick it up.

The second test covers the exit codes the daemon reads. A fresh WelcomeViewModel must start with CanContinue false. Choosing FeatureMode.BASIC and calling Continue should give exit code 1, and FeatureMode.TRIAL should give 2. On TrialOverViewModel, Buy should give 1 and Continue 0. I'll loop over the welcome choices so one view model is checked for both modes.

Environment.ExitCode is process-wide state, so I'll save it before the test and restore it in finally. Otherwise the test runner itself could exit with a stray non-zero code. I'm using the real view models and not mocking anything, because what the daemon depends on is the exact value these screens leave behind, and that is what the test should fix in place.